The PropertyTypes enum on CustomProperty lists each of its five kinds under several names. Text, for example, can be written String, STRING or PROP_TEXT, and YesNo can also be written YESNO, BOOLEAN or PROP_YESNO. Different parts of the property editing UI pick different spellings, which makes the code harder to read and search. The enum should keep one name per value: String, Date, Number, YesNo and Unknown. Every use, including this combo-box cell editing code, should refer to those names only.

This code handles the custom-property combo box cell. It makes the box read-only and opens the dropdown when the exemplar's type is PROP_YESNO. When a value comes from the expression list, it clears the text and shows a warning if the type is PROP_DATE or PROP_NUMBER. For PROP_YESNO it stores the selected item. For PROP_TEXT it stores link notation. These PROP_ names are aliases in the PropertyTypes enum, next to an uppercase set and the plain String, Date, Number, YesNo and Unknown. All the aliases map to the same five underlying values, so comparisons behave the same whichever spelling is used. The only cost is the inconsistency.

I want the enum reduced to the five canonical members. Keeping the aliases and only adding Obsolete attributes would still leave three spellings to wade through. I would rather delete them and let the compiler find every use. Because each alias equals its canonical member, PROP_TEXT becomes String, PROP_YESNO becomes YesNo, and so on, and no behaviour changes. One thing to note is that BOOLEAN maps to YesNo, not to a separate kind. A comment in the UICustomProperty setter still mentions PROP_UNKNOWN. The PropertyTypeStr getter falls back to propertyType.ToString() for Date and Number, and with the aliases in place .NET does not specify which of the names that yields. ToString on an aliased enum value is not a reliable way to get a name, so removing the aliases is the cleaner fix.

Everything else that uses the aliases must move over too: UICustomProperty, the property-group creation code, the validation code and the switch statements that build typed properties. Other files probably still use the aliases and need a look. A successful build is the main check. A test should confirm that Yes/No cells still open read-only and that Date and Number cells still reject list entries.